The shop item cell script is hard to read because several methods use meaningless local names: `text`, `num`, `num2`, `flag`, `transform`…`transform4` and a local called `gameObject`. Two of these hide the MonoBehaviour's own `gameObject` and `transform` properties, which makes it easy to misread which object is being touched. The locals should have names that say what they hold: the particle effect, the original and discounted prices, the limit and sale corner-icon roots, and the gift-sending permission. Behaviour must stay exactly the same.

The cell has four places where the local names give no hint of what they hold. The method that places the background particle picks `"1269"` or `"1268"` from `b`. It stores that in `text`, deletes any existing child with either name under `m_texiaoRoot`, then loads `"ui/particle/" + text + "/" + text` into a local called `gameObject`. It names, parents, positions and scales that object. The discount block puts the original price in `num` and the discounted price in `num2`. The reset routine looks up `activeRoot` and `CornerIconList` under `LimitRoot` and `ForsaleRoot` into `transform` through `transform4`. The detail-button branch keeps the `enableSendInShop` result in `flag`.

The locals named `gameObject` and `transform` are the worst ones. Inside a MonoBehaviour both words already mean the component's own GameObject and Transform. A reader who sees `gameObject.transform.parent = this.m_texiaoRoot.transform` can easily think the cell itself is being re-parented, when it is really the new effect. In the first loop, `transform` shadows the cell's own transform, even though the code just above uses `base.transform.parent.parent.parent`. Nothing is wrong at runtime, but the names invite mistakes when someone edits the code later.

So I am only renaming: `text` becomes `effectName` and the instantiated object becomes `effect`. `num`/`num2` become `originalPrice`/`discountedPrice`. The four transforms become `limitActiveRoot`, `limitCornerIcons`, `saleActiveRoot` and `saleCornerIcons`, and `flag` becomes `canSendInShop`. I considered merging the two nearly identical reset loops into one loop over the root names. I decided against it because that changes the code's shape, and this change should be easy to verify as behaviour-neutral. I am also leaving `flag2` (the `buyLimited` check) alone. I could rename it in a follow-up, but keeping the scope tight makes review easier. The rest also stays as it is: the redundant `= 0f` initialisation, the `(int)` casts, the format calls and the hard-coded offset and scale.

The main risk with a rename is picking a new name that collides with a field or with another local in the same method. I need to check that the class has no `effect`, `effectName`, `originalPrice`, `discountedPrice` or `canSendInShop` member that a bare reference would then resolve to. The existing field is spelled `m_orginalPrice`, so `originalPrice` does not clash with it. In each method, every use of the old name has to be changed, including inside the string concatenation for the prefab path, the null check and the `SetActive(m_BtnSendGift, ...)` condition. A missed use would either fail to compile or, where the old name was `gameObject` or `transform`, quietly bind to the component's own property. That second case is the one to watch.

Only this file is touched. These are all method locals, so no other code can refer to them, and no callers need to change.

A test should confirm that the behaviour is unchanged. After the effect is set up, exactly one child named `"1268"` or `"1269"` sits under `m_texiaoRoot` with local position (0.85, -0.48, 0) and scale (2.35, 2.4, 1). The cell's own parent must be unaffected. For a discounted item priced 200 with `DisCount` 0.8, the labels should show 200 and 160. For 199 at 0.75, the truncation to 149 should still hold, and a zero gold price should fall back to `itemDiamond`. The reset routine should still hide every `activeRoot` and show every `CornerIconList` for items 0 to 2 under both roots. The gift button should appear only when `enableSendInShop` is nonzero and `buyLimited` is not 1.